The long-sentence check in the Excel vetting does not split cell text into sentences. It breaks a cell only once, before its last word. As a result, the highlight on a long sentence leaves off the final word. A cell made of several short sentences is also measured almost as one piece, so it can be reported as a long sentence when none of its sentences is long. The check should measure each real sentence on its own, including text ending in 。！？. Then the report and the highlights match what a reviewer would call an over-long sentence.

In `VetContent`, the long-sentence branch builds `setList` with `Regex.Split(_text, @"\s(?=[^ ]+\z)")`. That splits only at the whitespace that comes before the final space-free run of the cell. It yields at most two pieces, and each piece is compared in characters against `characterlimit`. The current test shows the effect. The mark on Texts!A2 reads "This sentence is far too long for the limit that is", with the trailing "set." split off into a second piece. The same split also means a cell of many short sentences is judged as nearly all of its text at once. That cell is probably flagged whenever the combined length passes the limit.

I want the split to follow sentence ends. I will split after `.`, `!` or `?` together with the whitespace that follows, or directly after `。`, `！`, `？`, which are usually not followed by a space. The lookbehinds keep the punctuation on the sentence it ends, so the marked text stays verbatim. I considered splitting on every whitespace run, but that measures words rather than sentences and would flag only a single word longer than `characterlimit`. The comparison against `characterlimit` stays the same; only the pieces change.

Edge cases to think through: an abbreviation such as "e.g. " will now end a sentence early. That only makes pieces shorter, so it can miss a long sentence but will not flag a short one. A cell with no terminal punctuation stays one piece, and a trailing period with nothing after it produces no extra empty piece that could matter. While in this method, I also want a failure part-way through to stop leaving Excel open. `oExcel` and `oBook` move out of the try block so the catch can close the workbook unsaved and quit. The summary comment has to say that now.

For the test, the fixture gains a Texts!A3 cell of three short sentences, stored as a fifth shared string. The report must stay unchanged, which shows that A3 is not flagged. The expected A2 mark becomes the full sentence ending in "set.". The header comment on the fixture should mention the new cell.